The drill-down report tests check amounts and line items, but two printed fields are not checked. When a user drills from the report into a receipt ("收应收款") voucher, its "摘要" parameter must come through as an empty string when no memo exists. When drilling into a sales-out ("销售出库") bill, the "折扣信息" parameter must read "商品总折扣：10折". Without checks, a regression in either field could ship unnoticed, so the tests should pin both.

The first report test already drills into the receipt with Ui.Drill and checks only the "金额" parameter, parsing it as 2. It does this in one chained expression, so checking a second parameter of the same report would mean drilling twice. I'll keep the LocalReport from a single drill and read both "金额" and "摘要" from its GetParameters(). The receipt in this test probably has no memo, so "摘要" should be exactly the empty string. That pins the case where a missing memo might instead come through as null or some placeholder. I still need to confirm how the voucher form fills that parameter, so I'm sure empty is the intended value and not just what happens today.

In the second test, the sales-out drill already returns `bill`, and the test checks its data rows. I'll add a check that the "折扣信息" parameter equals "商品总折扣：10折". The sale in this fixture has no discount, so this covers the full-price display string. Both checks compare the exact parameter text with Assert.Equal, which catches wording and formatting changes too. The only code that changes is test code. If either assertion fails, the fix belongs in the report code that builds these parameters.